Several battle tests open with the same boilerplate: start the test game, load the prefabs, then build a party of a Barbarian, a Rogue and a Priest. The lines repeat in the campaign-health test, the elemental strike helper, the turn-order test and the status-effect test. Because of the copies, a change to how a fresh game with a default party is set up has to be made in every test, and one that drifts is easy to miss. I want these tests to get a fresh game with the standard three-hero party in one shared way, so the setup lives in one place.

Right now each of these battle tests, plus the Strike helper, calls TestGame.Start(), then TestScene.Prefabs(), then TestScene.Party(...) with Barbarian, Rogue and Priest. Only after that do they spawn enemies or the party. The game start and the party choice are the same in every case. The only thing between them is the prefab load. So the copied part is "a new game with the default party", written out in full each time.

My plan is to put that pair behind one TestScene.NewParty() call and keep TestScene.Prefabs() as a separate step after it. Prefabs stays separate because it might be needed without a party, or in tests that pick different heroes. I am not trying to fold everything into a single setup call that also loads prefabs. The order changes slightly: today the party is set after Prefabs, and after the change it is set before. Before I rely on that, I need to check that TestScene.Party doesn't depend on anything Prefabs loads, and that Prefabs doesn't reset the session or party. I haven't checked that yet, so it needs a look.

NewParty doesn't exist yet, so it has to be added to TestScene. It should do exactly what these tests did before: TestGame.Start() followed by Party with the same three classes in the same order. Order matters because Strike takes SpawnParty()[0] and expects the Barbarian to be in the first slot. The tests don't take any parameters for the party, so a fixed default is enough. Other test files probably repeat the same sequence, and they could switch later, but I'm leaving them as they are here.

The tests themselves, the campaign health scaling, elemental strikes, enemy turn order and status effects, should keep their assertions unchanged. If they pass the same way after the change, that shows NewParty gives the same state as the old three lines. One fragile spot is the tests that change MonsterDatabase entries, such as Element and StatusEffects. They count on a fresh game start to reset shared data, so NewParty must still call TestGame.Start() first.